A rich-text site column does not work end to end on a list's new-item form. What a user types into the rich text editor should end up in the hidden input that the page submits, and the display form should show it exactly as typed. That includes line breaks and an escaped "<". Today entries can come out wrong or not arrive at all.

On submit, the client script calls RTE.RichTextEditor.transferContentsToInputField with the id of the contentEditable div. It then copies the div's HTML into the input named by the div's InputFieldId attribute. So the rendered new form has to emit three things that agree with each other: the editable div with its id and InputFieldId, the call that names that div, and a hidden input whose id matches InputFieldId. Which of these the present rendering gets wrong still needs a look. Display also has to output the stored HTML unchanged, not re-encode it, and then close the field with the trailing "<br/>".

The test I'm adding should not hard-code control ids. Instead it reads the div's id and InputFieldId from the form, checks that the transfer call uses that div id, and finds the input's name by matching its id. Then it posts "Two lines<div>a&lt;b</div>" as the browser would. This covers a second line and an entity that must not be double-escaped. Finally it asserts the exact fragment on DispForm, right after the label's closing div.